Unit status effects, such as the slow a trap puts on an animal, have no binary form, so they cannot go into a binary record. A saved or sent unit probably comes back without its active effects. Each effect should write out and read back unchanged, keeping its attribute, remaining time, modifier and source.

Today UnitStatusEffectInstance holds Attribute, RemainingDuration, Mod and SourceEntity and is built through its constructor, but it has no way to be written to or read from a BinarySerializer. I am giving it a Serialize and a static Deserialize that take the same context types as the rest of the persistence code, even though neither uses its context. The fields go in a fixed order: the attribute as an int, then the two floats, then the source uid. The read side must follow that order exactly. SourceEntity is already a Yuid, so I write it as it is and rebuild it from a uint. The damage instance form has to look its source up in the live world, but an effect keeps only the uid and needs no such lookup.

The attribute is read back with a plain cast and no range check. A missing source is presumably just the empty uid, and it should round-trip as one. A test should build an effect with SPEED_FACTOR and a Mod at or below -1000, write it, read it back, and check that all four fields match, so that IsTrapped still holds after loading. Whatever owns the _statusEffects list still needs a look, so it writes a count and calls these methods for each effect.